The area-kind vocabulary used across production planning and reporting is being renamed: a worker's recommended areas are now called "Zalecany". This report still asks for a worker's areas by the old kind name when it measures time spent on product groups outside those areas. It needs to use the new kind so that it keeps building against the reworked area kinds. The "outside own areas" figures should also keep meaning the same thing as in the sibling report, which is being switched to the same kind.

For each product-area id in obszaryTowarow, the loop sums the length in seconds of all Bloczki from the worker's production records. It keeps a record only when its TowarGT carries that area feature exactly once and pracownik.ObszaryNaDzien for the DataFinalizacji day does not list the area. The record must also have a NormaProdukcji, and its FlagaWlasna_Id must be neither the Nauka flag nor the DoNienormowanych flag. Today the day's areas are asked for with RodzajObszaru.Macierzysty. The enum members are being renamed across the project, probably with the old name going away, so this reference has to follow.

I am switching to RodzajObszaru.Zalecany and leaving the rest of the filter alone. The companion report makes the same switch, but from MacierzystyNormowany. So two old kinds end up on one new kind, and both reports now ask the same question. I still need to check how ObszaryNaDzien handles Zalecany. If it returns a different set of areas than Macierzysty did, this report's numbers shift, because fewer or more product groups will count as "outside". That may be intended, but it should be stated. I won't touch the summation or the decimal cast.

Other renames in the same sweep (FlagaUwonieniaPrzydzialu, StatusPrzydzialu, TrybZadan, TypObiektu) are in other files, so this spot needs only the one identifier. A test should set up a worker whose Zalecany areas on the finalisation day include one area and not another. It should check that blocks for the included area add nothing, and that blocks for the other area are summed. Nauka-flagged records and records without a norm should stay excluded.